Dragging image files onto the Miruzo window from another program, such as a file manager, does nothing under Mono. The drop cursor is refused, so nothing opens. A plain left-button drag from outside should be accepted as a copy, as it is on Windows.

Fom_Miruzo_DragEnter switches on e.KeyState and only allows a copy on 1, the left button alone. In that case, if the data carries DataFormats.FileDrop, it makes the drop a copy. Any value other than 1 and 2 leaves Effect untouched. Mono reports a drop coming from another program with a KeyState of 0, with no button bits at all. So the form never sets an effect and the drop is refused. Rewriting the check as a bit mask would change how the modifier combinations behave, and I only want no-button to join the existing case. So I'm adding 0 next to 1 and treating it as the left button. Shift (1 + 4) and Ctrl (1 + 8) still fall through as before, and the right button (2) keeps its own case. I'm also updating the summary comment to explain why 0 is included.

The test helper Drop currently calls only DragDrop with KeyState 1. It should go through DragEnter with KeyState 0 and an initial Effect of None. It should assert that Effect becomes Copy before calling DragDrop. A right-button DragEnter (KeyState 2) should still set Effect to None.